The clock helper on Timer2 is called through a one-letter method, L(), and it is used everywhere timestamps are taken: cache entry stamps, expiry checks, query and page timing, and connection pool deadlines. Nobody reading a call site can tell that it returns milliseconds, and that unit matters, since the TTL checks compare against seconds times 1000. The helper should be renamed to say what it returns, and every caller in the project should use the new name. Behaviour stays unchanged.

In this file, each metadata put method (column infos, indexes, stored procedure parameters, schemas, tables, procedures, views) builds a CacheEntry, stores the value, stamps Timestamp with Timer2.L(), and puts the entry into its map under the upper-cased key. Nothing else in these methods needs to change. The problem is that the name L says nothing about the unit. The expiry check reads elapsed as Timer2.L() minus Timestamp and compares it with seconds * 1000, and TableCacheState does the same with ttlSeconds * 1000. So the code is only correct if L returns milliseconds, and the name doesn't say so.

I'm renaming the method to ClockMillis rather than adding a descriptive alias next to L. An alias would leave two names for one clock, and stamps and comparisons could drift apart in who calls what. A hard rename makes the compiler find every caller. The method body stays as it is, so stored timestamps, elapsed-time log messages like "Success: ... ms", and pool expiry values keep the same scale. The comparisons also stay exactly as they are. IsExpired uses a strict greater-than, so an age of exactly the TTL still counts as fresh. The pool wait loop treats a zero or negative deadline as "wait forever".

The rename has to reach every call site in one go. That includes this cache, CacheEntry.IsExpired, TableCacheState, the query executor's StampStart and verbosity timing, paging StartTicks and EndTicks, the sync logging, the connection pool's deadlines and expiry, and the schema query timing. Anything that still calls L will fail to build, and that is how I'll catch stragglers. No new test logic is needed. The existing expiry tests should still pass, especially the boundary where elapsed equals seconds * 1000 and the entry is not expired.